The peakedness arena panel addresses its data sources with bare integers: 205 for the arena data, 32 for the arena reward config, 184 for the player. Nothing at the call site says what each number stands for. A wrong digit still compiles and quietly queries or subscribes to the wrong source. The rest of the UI code is moving away from raw data and UI ids toward named ids. This panel should do the same, so that every query, operation and change-handler registration names its target. Behaviour must stay exactly the same.

The panel talks to the data layer through LJGame.Instance.SendMessage with MsgTarget.Data, and every message carries a numeric data id. In setup it registers OnDataChange for 205 with an LJMsgDtAddChangeHandler. On Show it queries:
- 32 with QPAll,
- 184 with QPBase and QPHero,
- 205 with a refreshed QPPeakedNessArenaBase,
- 32 again,
- 205 with QPPeakedNessArenaRecord.

Later, OnDataChange re-queries 205 when it receives an OPPeakedNessUpdateEvent. The dialog confirm path sends LJMsgDtOperation(205, ...) for OPPeakedResetCD and OPPeakedBuyTick. The team-swap path sends LJMsgDtQuery(205, null, ...) with OPeakedNessTeamChange.

The problem is readability and fragility, not a runtime fault. A reader has to already know that 205 is the peakedness arena data, 32 is the arena reward config and 184 is the current player. Nothing checks that the number matches the parameter type beside it, such as an LJDtPeakedNessArena param paired with 205. The same cleanup is happening across other panels and managers. Player 184, hero comment 208, plunder 204, login 183 and others become LJDataGlobal.IdDt* names, and UI ids become LJUIGlobal.IdUI* names. This file should use the same vocabulary: LJDataGlobal.IdDtPeakedness for 205, LJDataGlobal.IdDtCfgArenaReward for 32 and LJDataGlobal.IdDtPlayerMe for 184.

I could add private constants local to this panel. That would fix readability here but scatter duplicate definitions of the same id across files, which is the kind of drift the shared names prevent. I could also look at whether an enum fits better, but the message constructors take the id as an int today. Changing their signatures would spread well beyond this file. Named shared constants keep the constructors untouched and keep this a mechanical swap.

The key requirement is that each replaced name resolves to exactly the old value. I need to confirm:
- IdDtPeakedness is 205,
- IdDtCfgArenaReward is 32,
- IdDtPlayerMe is 184.

A mismatch would silently break the panel's data flow. A wrong id on the change-handler registration is the worst case, because OnDataChange would simply never fire. The duplicated query for 32 in Show, which happens twice, stays as it is. So does the query with a null callback for the team change. Both are existing behaviour and outside this cleanup. I also need to catch every occurrence in the file. Any stray 205 left behind, for example on a matching LJMsgDtDelChangeHandler if the panel has one, would defeat the point. I'll search the file for the bare literals afterwards.

Nothing else in this file needs to change. The callbacks, query params and operation params stay untouched. If the shared constants do not yet exist for these three ids, they have to be defined alongside the others in LJDataGlobal. I should check that before relying on them.

A test should pin down that the messages the panel emits are unchanged. Opening the panel should still issue queries to 32, 184 and 205 with the same parameter types. The reset-CD and buy-ticket confirmations should still send operations to 205. An OPPeakedNessUpdateEvent arriving through the registered handler should still trigger the base re-query. A simple assertion that the named constants equal 205, 32 and 184 would also guard against someone renumbering them later.